Two behaviours on the play board are wrong. While the bouncy balls power-up is active, every pin hit multiplies the ball's upward speed again, so a ball that hits pins repeatedly speeds up without limit. It should bounce harder by one fixed factor for as long as the power-up runs. Also, new levels seem never to place a pin near the middle of the board, which leaves the centre of every layout empty.

The existing play test scales a pin and checks it grows, then counts level-ups. I'm extending it. I take the ball's velocity, activate BOUNCY_BALLS through GameplayEvents.SendPowerUpActivated, and send OnCollisionEnter2D twice against the same pin. I expect the y velocity to sit near 1.5 times the starting value. If the boost compounded, two hits would give roughly 2.25 times, far outside the tolerance. Probably the handler multiplies the current velocity on each contact instead of applying the boost against a base speed. The fix belongs in the ball's collision handling, not the test. I switch the power-up off afterwards so the level-up part still starts from normal bounces.

For layouts, a fresh scene with Random.InitState(1) gives a repeatable sequence. The new test calls LevelManager.NewLevel up to 20 times. It passes as soon as any pin sits within twice its radius plus 20 units of the board origin. Probably the placement code reserves too large a clear zone around the centre, and that margin needs a look. The test asserts only that a near-centre pin can happen. It does not require one on every level.